Searching list and record-navigation screens breaks when the search text contains characters that mean something in a URL. A term with an ampersand, equals sign, plus, hash or spaces gets cut off or read as extra parameters before it reaches the stored procedure. The user then gets wrong results, or paging and first/last/previous/next moves land on the wrong record. The search value should arrive exactly as the user typed it, for the paged list and for every cursor move. The same should hold in the other model classes that build these request URLs the same way.

In this model class, five static methods build the request string: ALL for the paged list, and RowFirst, RowLast, RowPrevious and RowNext for cursor moves. Each one joins SysDataSP, a query part with UserEntryID and SessionID taken from the session, then "&_Search=" plus Utils.valNull(search). ALL then adds _pageNo and _pageSize. Each Row* method adds its own cursor parameter, EntryID_Cursor, EntryID_CursorLast, EntryID_CursorPrevious or EntryID_CursorNext, with the id formatted in the invariant culture. The search text goes in raw.

That raw value is the cause. A term like "A&B" ends the _Search value at "A" and leaves a stray "B" parameter. An "=" or "#" confuses the parser the same way. A literal "+" is decoded as a space on the receiving side. The paging and cursor parameters come after _Search, so a stray "&" or "#" in the term can also damage the parameters that decide which page or record comes back. That is why navigation misbehaves, not only filtering.

The fix is to pass the value through HttpUtility.UrlEncode at the point where it is appended, after Utils.valNull has normalised it. One option is to do the encoding inside Utils.valNull. I am rejecting that because valNull is probably used for more than URL building, and it would silently change those callers. Moving to a query-builder type would also work, but it means restructuring every one of these methods across many model files for no behaviour gain. Wrapping the single expression leaves the rest of each string exactly as it is. The session values and the numeric page, size and id values stay as they are; the numbers are invariant-culture digits and need no escaping.

Some edge cases need a look. If valNull returns an empty string, the encoded result is still empty and the query keeps "_Search=" followed by the next parameter. If it can return null, UrlEncode returns null and string concatenation treats that as empty, so the result is the same. UrlEncode turns spaces into "+", so I should check that the consumer of SysDataSP decodes query strings in the usual form way. Non-ASCII text is encoded as UTF-8 percent sequences, which the receiver probably expects, but it is worth confirming. I also need to check whether any caller already encodes the search text before passing it in. If one does, it now gets encoded twice and that caller's own encoding should be dropped.

This pattern is copied across model classes with different parameter names: search in the log model, s in the one that builds a bare "?sp=" string, and sqlFilter in another. All of them need the same wrapping, including the comment that says the search text is passed along unchanged. Each file also needs System.Web in scope for HttpUtility, so the using directives need checking. A search through the project for "valNull(search)" inside URL concatenations should turn up any I would otherwise miss.

A test should call ALL and each Row* method with search terms containing "&", "=", "+", "#", spaces and an accented character. It should parse the resulting query and assert that _Search decodes back to the original text and that no extra keys appear. It should also assert that _pageNo, _pageSize and the cursor parameter keep their values, for example a default ALL call still carrying 1 and 25. An empty search should still produce an empty _Search value.